When a user picks "Save As" in the editor's save dialog, the name field comes up empty, even when the creation already has a name. The user has to type it again from scratch. The field should start with the current name so the user can keep it or edit it.

The setup in EditSaveDialog applies a 49-character InputFilterLengthFilter to the EditText and attaches SaveEditTextChangeImp. It never puts anything into the field, so "Save As" always opens blank even though the dialog probably has the current fileName available. My plan is to set editText.Text to fileName after the filter and listener are attached. Doing it there means the filter still caps the length, and the listener probably reacts to the initial text the same way it reacts to typed input. I also want to move the cursor to the end with SetSelection(editText.Text.Length) so the user can append or delete from the end. Setting fileName as a hint instead would be no use, because a hint disappears on typing and gives no text to keep. I need to check how fileName behaves for a creation that has never been saved. An empty string should be fine, but null needs checking before calling .Length.

In EditorJobTests, I'll add a screen dump right after "tap tvSaveAs". Then I'll assert that the slice of output starting at that tap contains edit_text TextInputEditText "Rose". That pins the prefill to the save-as screen itself, not just to some earlier screen that showed the name. The rest of the test stays as it is. The type step then enters the long name, and the existing checks for three "Saved." toasts and two saved directories should still hold.